The bundle registration code uses an extension method called Include2. The name says nothing about what it does differently from the framework's Include. It records each bundle's include list and expands any entry that names an earlier bundle path into that bundle's files. Anyone reading the registrations has to open the helper to find that out, and it is easy to miss that registration order matters. I want the helper and its local names to describe this behaviour, and the comments that mention it updated to match. The bundles produced must not change.

Right now every bundle in RegisterBundles is built with Include2. The helper first looks up bundle.Path in BundleFiles, which compares keys case-insensitively according to its comment. If there is no entry it creates a new list, and either way it appends the raw virtual paths to that list. It then walks a copy of those paths and replaces any entry that names a previously recorded bundle with that bundle's stored names. This is what lets the "~/Content/login" style bundle pull in "~/Content/mobilecss" and then add "~/Content/site.login.css".

The behaviour is fine. The problem is the name. "Include2" reads like a throwaway variant of Include and gives no hint that bundle paths get expanded. It also hides the constraint that the referenced bundle must be registered first. The local incList is a cramped name for the same reason. I am calling the method IncludeExpandingBundles because that states its difference from Include directly. I am renaming incList to includeList. The obvious alternative is to keep Include2 and lean on the XML summary. But the call sites are where readers actually are, and they never see the summary. I could also fold the logic into an Include overload, but overloading the framework method name would make call sites ambiguous about which behaviour applies. A distinct name is clearer.

Every call site in this method has to change: mobilecss, css, the apsWidgets css bundle, login, js/login, the empty app bundle and js/app. The comments that mention Include2 have to change too. These are the note above the login bundle, the summary on the helper and the remark about several calls on one bundle. The empty include list for "~/Content/app" has to keep working. With a params array, an empty call still registers the path in BundleFiles and still adds nothing. Several calls against the same bundle still append to one list. The stored paths stay unexpanded, so a later reference re-expands them. None of that changes with a rename. I still need to search the rest of the solution for other Include2 callers, since any left behind will fail to compile. In the same pass I am clarifying a few similarly vague locals elsewhere: hiddenFields becomes fieldPool, the layout parameter becomes layoutID, and dateProcessor and dms become dateToUtcConverter and settings. Those are also names only.

The edge cases are the ones the code already has. A bundle can reference another that is not yet registered. Path case can differ between the reference and the registration. A bundle can be extended by repeated calls. The rename affects none of these, so I only need to confirm that order and case handling are untouched.

For a test, the useful thing to pin down is the behaviour rather than the name. Register the mobilecss bundle, then a bundle that includes "~/Content/mobilecss" plus one extra file. Assert that the second bundle resolves to mobilecss's files followed by the extra one. Then check that an empty call still registers its path in BundleFiles with no entries.